The spectator setup code in PenontonScript holds the child Animator in a local variable named `temp`. That name says nothing about what the variable is, which makes the animation-syncing logic harder to read. The variable should get a descriptive name, and behaviour must not change.

In PenontonScript, when the spectator has a child Animator, the code stores it in a local called `temp`. It then loops over `mainScript.arrayPenonton` looking for a different GameObject with the same name, which would be a clone of the same spectator kind. When it finds one, it calls Play on `temp` with that object's current clip name on layer 0 and its time, and then breaks out of the loop. Nothing is wrong with what it does. The name `temp` just hides that this is the Animator being synced, and the same call chain already reads `_go.GetComponentInChildren<Animator>()`, so the line is hard to follow.

I'm renaming the local to `animator` and changing its one use inside the loop. I'm not pulling the other object's Animator into its own variable here. That would be a separate cleanup, and I want this step to stay a pure rename. Since behaviour is unchanged, no new test is needed. A compile check, plus a quick look that spectators with the same name still start in step, is enough. The other files that change alongside this one probably need a look of their own.